When nobody is signed in, the Xbox Live achievements service ends up Disabled. Disabled is meant for "title update required" and is sticky, so the service never comes back when a gamer signs in later. A service that was only waiting for sign-in should come up once someone signs in.

Right now this service uses ServiceState.Disabled for two different conditions. The constructor sets State to Disabled whenever IsSignedIn is false. OnGamerSignInStatusChanged does the same thing on a sign-out. That handler also returns early whenever State is Disabled, because Disabled is supposed to be sticky for the title-update case. The result is that starting without a signed-in gamer, or signing out once, leaves the service dead for the rest of the session. The early return itself is correct, so I'm keeping it. The real fix is to stop using Disabled for "nobody signed in".

Dropping the sticky guard would wrongly re-enable a service that needs a title update. So instead I'm moving the not-signed-in case to ServiceState.NotSignedIn in both the constructor and the handler, and clarifying the comment. The base class's initial state and the leaderboard-style service need the same change. Any UI or code that checks for Disabled probably needs a look too. Tests should check four things. With no sign-in at startup, State is NotSignedIn. A later sign-in moves it to NotSynchronized. A sign-out moves it back to NotSignedIn. Once State is Disabled, it stays Disabled through sign-in changes.